The app's UI tests carry journey codes such as J7, J8 and J30 at the front of their method names and in the class summaries. These codes point to a numbering that a reader of the tests has no way to look up. They also clutter the test runner output, and they repeat across methods, so that several tests share one prefix. I want the tests to describe themselves. Each test should be named only by the behaviour it checks, and each class summary should say what area it covers. The test bodies and what they verify should stay exactly as they are.

Right now the Devices tests in RalteLor.Tests.App put a journey code in front of every method name. There is J7_the_list_shows…, two methods start with J8_, two with J9_, and so on up to two J30_ methods about the demand-response opt-out. The class summary also opens with "J7–J16 and J30:". The other test classes do the same: Settings uses J31–J32, Energy J20–J21, Schedules J22–J26, Commissioning J17–J19, and Rewards J27–J29 and J33. One commissioning test even joins two codes, J17_J19_a_known_modlet_rejoins….

The problem is that these codes mean nothing to someone reading only the test project. Each name already holds a full sentence describing the behaviour, so the prefix adds no information. What it does add is a dependency on a numbering kept somewhere else. The prefixes also break the natural sentence reading in test explorers and make a list of tests harder to scan.

I'll drop the prefix and capitalise the first word of what remains. J8_a_toggle_switches_the_device_on_and_off becomes A_toggle_switches_the_device_on_and_off. J16_a_device_is_deleted becomes A_device_is_deleted. In the summaries I remove the code range and capitalise the description, for example "The Devices tab, a device's settings pages and the demand-response opt-out." I thought about keeping the codes as trait attributes so they could still be used for filtering. That would keep the numbering alive, though, and no code in the test classes I'm editing seems to filter by trait. A plain rename is the smallest change that fixes the problem.

The points to watch are name collisions and anything that refers to these names. Within DevicesTests, both J8 methods and both J11 methods end in different phrases, so their names stay distinct once the prefix is gone. The same holds for the pairs in J9 and J30, and across the whole class. The combined J17_J19 case needs both codes stripped, not just the first. The Theory in SchedulesTests keeps its InlineData and parameters unchanged. Fact and Theory attributes find tests by attribute, not by name, so discovery should not be affected. I still need to search the solution for anything that names a test by string, such as CI filters, run settings or docs listing journey numbers. Those would probably break without warning. The shared helpers LogInToHome, OpenSettings, Run and Change keep their names and are not touched.

The change covers all the UI test classes in this namespace, not only Devices. Doing them together keeps the naming consistent, so no class ends up half-numbered. Beyond the classes I'm renaming, other files probably change as well, so I'll check the remaining classes for any J-prefixed names or summaries I missed.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, and that the test count and pass/fail results match what they were before the rename. I'll also confirm that the runner lists the renamed methods with readable names and that none of the old J-prefixed identifiers are left in the project.